Two separate read-exactly-N-bytes loops exist. One lives in the command session and uses the managed socket. The other lives in the stream session and goes through the native recv wrapper. The stream session also builds its join packet header by hand, repeating what the command session's header preparation already does. Alongside these, the socket wrapper class still carries UDP-style bind, sendto and recvfrom helpers that nothing appears to need. The aim is one shared exact-read routine and one header builder, and the unused socket entry points should go.

The socket wrapper class maps handle numbers to Socket objects. Each operation returns SOCKET_ERROR when it catches a SocketException, an ObjectDisposedException or a NullReferenceException. The class also has bind, sendto and recvfrom wrappers. The session code I'm touching is TCP-only and doesn't use them, so they are probably dead. Before deleting them I'll search the whole project for callers. Meanwhile the stream session has a private Receive that loops over NativeMethods.recv on strSocket until it has size bytes, returning false on n <= 0. The command session has its own Receive that loops over sock.Receive instead.

My plan is to move the stream session's loop into the wrapper class as a static Receive(uint s, byte[] buffer, int size). It keeps the same contract: it returns true once it has size bytes, and false on a peer close or a SOCKET_ERROR. Both sessions then call it with their handle, and the command path goes through the same recv wrapper as the stream path. I prefer this over sharing the managed-socket version because the stream path already works on handles. Errors also become a false return rather than exceptions. The command loop's catch still covers a SocketException or ObjectDisposedException coming from sock.Poll.

A zero size skips the loop and returns true, which matters when a body length is 0. The pinned buffer has to be at least size bytes long. Next, I'll make PrepareHeader internal static so the stream join can reuse it. That means checking that it doesn't depend on instance state. I'll also drop the stray playing_sec assignment and the unused System.Net import. A test should cover partial reads put back together, an early close giving false, and a zero-length read giving true.